Deleting an effect from the popup can crash the app if the Effect tab has never been opened in the session. The delete should finish cleanly: the effect file is removed, and lighting and effect settings refresh as they do today. The Effect tab should show the right state when it is opened later. Users should not need to visit that tab first.

After the delete and the current mode's Save, the popup goes straight into Main_Control.hid.m_MainUI.pnlEffect. It clears the m_SwitchName entry for the tab picked by lightData.chageupdate.m_BtnTabIndex, empties m_BtnName.Text, and calls RefreshDoc and RefreshBtnStatus. pnlEffect is probably created only the first time the Effect tab is opened. Until then it is null, so the delete throws a null reference. I will put those four statements inside a null check on pnlEffect. The panel reads the effect files when it is built, so a panel created later already sees the file as gone and needs no stale name cleared. I prefer this to forcing the panel to be built from the popup, which would make the delete depend on UI it does not need.

The two g_Setting.RefreshData calls, MSG_REFRESH_EFFECT and MSG_REFRESH_LIGHTING, stay outside the check and run in both cases. So does whatever the Ddelete comment refers to. The handlers behind those messages probably still need a look, in case they also touch pnlEffect without checking for null. A test should delete an effect before the Effect tab has been opened and expect no exception. It should then open the tab and confirm the deleted effect is not listed. A second test should delete with the tab already open and confirm the tab name and button name are still cleared.